The tester drivers each refer to chain masks by different names (CHAIN0–CHAIN3, CH1–CH4, CH_1_ONLY, Chain0), so the same chain is spelled differently from file to file. The names should be unified into one consistent scheme. That keeps the code readable and lets the drivers build against a single shared ChainMask definition.

In this driver, the switch on chainMask picks an index into the path-loss slots. CHAIN3 gives 3 and CHAIN0 gives 0. Combined or unknown masks fall through to -1, which the range check rejects. Other drivers do the same mapping with CH1–CH4, and the defaults elsewhere use CH_1_ONLY or Chain0. The numbering is inconsistent too: this file counts from zero and the others count from one. That makes a mistake easy. A reader could take CHAIN1 and CH1 to be the same chain, but CHAIN1 maps to index 1 while CH1 maps to index 0.

I'm moving everything onto the one-based Chain_1…Chain_4 names. The index each chain resolves to stays the same: Chain_4 is 3 and Chain_1 is 0. The -1 fallback stays as it is. All the other drivers, the defaults such as DEFAULT_BLOCKER_CHAIN_MASK and lastChainMask, and the comments need the same rename. Any enum values that are no longer referenced and any unused usings should probably be checked. A test should confirm that each single chain maps to the expected index and that combined masks still fail the range check.